User-facing messages in the Windows client controls are shown through several different helpers: MessageBoxService, MessageBoxHelper and MessageDialog. Because of this, success notices and error reports do not come from a single place. All such messages, including the default-value reset and data-loading errors in this control, should go through one consistent client message box so the dialogs look and behave the same everywhere.

In this control, resetting the default values deletes the existing record if defaultValues has rows. It then calls MessageBoxService.Show with the reset message. If that throws, it logs through ErrorLogger.LogError and shows the reset error with ex.Message appended. The loading path of ObjectsDataControl does the same on failure with LoadingDataError. Other controls use MessageBoxHelper or MessageDialog for identical purposes, so there is no single entry point. I want every call to go through VelrinexMessageBox.Show. It probably accepts the same argument shapes: the DialogButtons.Ok overload with its trailing nulls and false, and the MessageBoxButton overload used elsewhere. If so, each call site only swaps the receiver and keeps its arguments unchanged. I am deliberately not making one of the existing helpers canonical, because that would just leave the mix in place under a different name.

Logging stays first and the messages are unchanged, so behavior should be identical apart from which dialog renders. I still need to check that VelrinexMessageBox really has both overloads with matching defaults, and catch any remaining callers across the other files. A test should check that the reset success and failure paths each show exactly one message with the expected text, including the appended exception message.